When the engine profiler is switched on, its collected records are never sent anywhere from the running game, so they are lost. While profiling is on, the data should reach the log server every `ms_ProfilerOutTime` seconds, and once more when profiling is turned off. This lets teams study performance in real sessions.

Right now `GameCore.LateUpdate` is empty. `ms_ProfilerOutTime` exists (30 * 60) but nothing reads it to push profiler data. I'll keep a local mirror of `EngineProfiler.Enable` plus a timestamp taken from `Time.realtimeSinceStartup`. In `LateUpdate` I act when the enable state has changed, or when profiling is on and the interval has passed. If I was profiling, I send the records through `StartManager.Instance.DefaultNetLog`. Then I resync the flag and the timestamp. This gives a final flush when profiling stops. When it starts, the timer resets and nothing is sent.

Using real time rather than scaled time means pausing or time scaling won't stretch the interval. On the profiler side, I need an output call that walks each record and clears it afterwards, so each batch holds only new data. A test should pin down four things. Nothing is sent while profiling is disabled. One flush happens per interval. One flush happens when profiling is disabled. Records are empty after each output.